The helpers that decide whether a field security check applies and that open the SDK document service are still called through the current instance at every capture call site. They are now meant to be used without an instance, and the security-check helper takes an extra optional input. The field read and write paths for documents and folders must compile against that shape and keep behaving exactly as they do today. Field-group loading, the security decision and folder loading must stay as they are, so no caller sees a difference.

Today, the four field read and write paths in this file each call this.IsSecurityCheckRequired(sessionId, resourceIdentity). They load field groups through GetDocumentOrFolderFieldGroups only when that returns true. Two of the paths pass true to get document field groups, and the other two pass false to get folder field groups. Further down, the folder-loading path opens the document service with this.GetSdkDocumentServices(commonInfo) and fetches the folder with the MetaData, DocumentTypes and Fields load flags. None of these calls needs anything from the instance except the method itself.

The need comes from the helpers themselves. IsSecurityCheckRequired probably becomes static and gains a third parameter. GetSdkDocumentServices probably becomes static as well. The call sites have to follow. I can see the same edit in the sibling capture files, in the delete, split and move folder paths, the document file reads and the document creation and validation paths, so this file is one of several.

For the third argument I pass null rather than building some new value. The intent is no change in behaviour, and null probably stands for "not supplied", but I still need to confirm in the helper that null takes exactly the old path. The other choice would be an overload that keeps the two-argument form. That would leave two entry points for the same decision, so I update the callers instead. I also drop the this. qualifier on the static calls. Calls like this.GetDocumentOrFolderFieldGroups and this.PopulateCommonInfo stay as instance calls, because nothing suggests those have moved.

In the same set of files, some parameter types need full qualification. RetentionQueryData, FieldValidationData and the IAnnotation interface now resolve to more than one type, or have moved to another namespace, so those signatures must name the exact type. A test should check that each of the four field paths still loads field groups only when a security check is required. It should also check that the document-versus-folder choice is unchanged, and that the folder lookup still returns a folder loaded with metadata, document types and fields.